Upgrading an old database can lose data and damage Persian text. In the step that copies old document lists and expense rows into the new tables, any failure partway through still drops both old tables, so rows not yet copied are gone for good. Persian literals in the same upgrade (the نقد default for pay_type and the Arabic-to-Persian yeh/kaf clean-up) are not reliably stored as Unicode, so they can come out as question marks depending on the database collation. The upgrade should keep the old tables unless copying finishes, and write and match Persian text correctly.

Today the migration reads the old Tb_Sanad_List and Tb_Hazineh data into a DataSet inside a try with an empty catch and copies it row by row. After the catch it always drops Tb_Sanad_List, and drops Tb_Hazineh if it still has the hazineh_code column. The comment says this is on purpose: an exception only ends the copying, and execution still reaches the drops. That is the problem. If a single row fails to insert, the loop stops, the exception is swallowed, and the source tables are dropped with the remaining rows never copied. Nobody sees an error, and the data cannot be recovered.

The smallest fix I see is a local boolean that starts false and is set to true only as the last statement inside the try, after the loop finishes. I then guard both drops with it. I am keeping the empty catch. Showing an error or rethrowing would change how the startup upgrade behaves, and the rest of this routine clearly expects to keep going. Moving the drops inside the try would also work, but a visible flag next to the drops, plus an updated comment saying the tables are kept and the copy runs again at the next start, makes the intent clearer. The drops keep their IF EXISTS guards.

There are edge cases to check. The comment says that when hazineh_code is missing the query returns no result set. If the code then throws on the empty DataSet, the flag stays false and Tb_Sanad_List is no longer dropped in that situation. I need to confirm that leaving it in place is harmless. When the copy runs again after a partial failure, rows copied on the first attempt may be inserted a second time. I still need to check whether the loop skips rows that already exist before I rely on the rerun being clean.

The second problem is the string literals. In T-SQL, a literal like 'نقد' without the N prefix is varchar. Its characters are converted through the database's code page, so on a collation without Arabic script they turn into '?'. That means existing documents get a garbled pay_type default. Worse, in the yeh/kaf clean-up the search argument 'ي' can become '?', so REPLACE would rewrite every literal question mark into ی instead of fixing Arabic letters. The replacement side already uses N'ی' and N'ک'; only the search side lacks the prefix. I am adding N to the pay_type default and to every search literal in that long UPDATE batch. The statements stay safe to repeat.

Other upgrade steps have the same unprefixed Persian literals: the واریز filter on Tb_SanadNumber, the seeded پیش فرض ledger rows, and the other pay_type default. They need the same N prefix in the same pass. A nearby step that pads short sms_access values calls Substring(0, 1) and throws on an empty string, so it also needs a length check that leaves empty values alone.

Tests should pin down the following. A copy failure partway through leaves Tb_Sanad_List and the old Tb_Hazineh in place, while a successful copy still removes them. After the upgrade, pay_type on existing Tb_Sanad rows reads exactly نقد. The clean-up turns Arabic ي and ك into ی and ک without touching a literal '?'. For the sms step, a test should run Update_Old4 against one user with "10", expect "1011", and against one user with an empty value, expect it unchanged.